Checks on the error results of asset loads and network requests refer to the error enum under different bare names across the codebase (Error, ErrorCode, ErrorType, ResourceErrorType, ERROR_TYPE). This makes the checks ambiguous or leaves them unresolved. Every check should point unambiguously to the single network error type so the project builds consistently.

In UI_UnitEnhanceDetailAllSkill, two callbacks compare against a bare Error.None. The first is the asset load from ResourceManager.LoadAsyncRequest, and the second is the SkillTreeLearnSkillModel.URLALL request. A bare Error can probably resolve to the wrong type, or it can clash with another type called Error in scope. Other files have the same issue under a range of names. I'll fully qualify the name as App.Network.Error instead of adding using aliases. That way each call site reads unambiguously and needs no extra import. It also avoids bringing in names that might collide somewhere else.

Other files use different member spellings, such as None, NONE, SUCCESS and Success. I keep each member as its call site already has it, but these members still need checking against the enum's real definition. SoundManager.BGM gets a NONE alias for None, so that name is probably one of the clashes. The test that matters is the build itself: every error check has to compile and point at App.Network.Error. After that, a failed load should still open the dialog and a successful learn-all should still clear FrontalCollider.